ResizeLayout in GridLayoutController is hard to read. It copies gridPanel into a local alias, casts the parent's transform to RectTransform three separate times, and compares the width against a re-read of the parent's height when a variable holding that height already exists. The method should read cleanly, with no change to how the grid is sized, so later edits to the sizing logic are safer.

Right now ResizeLayout copies gridPanel into a local panelTransform. It then casts panelTransform.parent.transform to RectTransform to read the width, again to read the height, and a third time inside the if to read the height once more. The .transform on a parent Transform just returns the same object, so the detour adds nothing. It also hides the fact that the width-versus-height check should use the panelHeight value already computed. I'll use gridPanel directly, cast gridPanel.parent straight to RectTransform, and compare panelWidth against panelHeight. I'll also drop the stray parentheses around minSize in the cellSize calculation. The sizeDelta assignment and its Debug.Log become direct uses of gridPanel.

The behavior should stay the same. The same rect values are read in the same call, minSize is chosen the same way, cells are still capped at 150 per axis, and listeners still receive the same cellSize. I'm leaving the Debug.Log calls as they are. This belongs with the same kind of cleanup elsewhere: dropping a redundant "as GameObject" in GamePracticeController, and in Prefs removing the (object) casts on null checks and the temporary returnObject variables. A quick check should confirm the grid and the resulting cell sizes look the same in both portrait and landscape parent panels.